Accounts whose username or password contains characters such as &, space, # or + cannot be used. Login fails, and so do the list, guide, VOD-info, episode and catch-up requests and stream playback, because the raw credentials corrupt the URLs. Several smaller faults appear against real providers. Non-ASCII channel and movie names come out garbled. Series lose their category when the provider omits a run time. Guide entries without a description, or episodes without an "added" date, break parsing. Recently watched episodes keep disappearing. All of these should work.

Today every request URL is built by concatenating `userName` and `userPassword` directly into a query string, in the form `"username=" + userName + "&password=" + userPassword`. This happens in the login call, the six category and stream URLs, VOD info, series episodes, EPG and catch-up. A password like "p&ss word#1+2" breaks in several ways. The & starts a new parameter, the # cuts off everything after it as a fragment, the space is invalid, and the server will probably read the + as a space. The stream URLs built in the other player classes and in `GameController.CheckRecentWatch` put the same credentials into path segments, so they fail the same way.

I'll wrap each credential in `Uri.EscapeDataString`. It percent-encodes every reserved character, and it produces the same result whether the value lands in a query or in a path segment. That lets one rule apply across all these builders. `Uri.EscapeUriString` would leave & and # untouched. Form-style escaping encodes a space as +, which is wrong inside a path. I also want the account string used for recent-watch paths to be escaped the same way, so it matches the stream URLs. A test should log in with "p&ss word#1+2" and then play a channel. It should assert that the player path is the server URL followed by "/alice/p%26ss%20word%231%2B2/101". It should also check that the saved account logs in again from the cache.

The decompressed list responses are currently turned into text with `Encoding.ASCII.GetString`. That maps every byte above 127 to '?', so accented or non-Latin titles are mangled before the JSON parser ever sees them. The payload is JSON, which is UTF-8 in practice, so all six decode sites should use `Encoding.UTF8`.

Several parsing guards are wrong. In the series parsing, the block that reads `category_id` is gated on `jsonString.Contains("episode_run_time")`. That looks like a copy of the guard above it. Any provider that omits run times silently loses every series category. The guard should test for "category_id". In the episode parsing, `jsonData["episodes"][i][j]["added"].ToString()` is called before the null check nested inside it. A missing "added" therefore throws, and the null test has to come first. In the EPG loop, `SelectSingleNode("desc")` returns null for a programme with no description, and `.InnerText` then throws and stops the whole guide load. With a null-conditional, `desc` simply stays null. Whatever displays the description still needs a look to make sure it tolerates null.

The recent-episode cleanup is the subtler fault. It removes any `RecentWatchEpisode` whose `SeriesStreamid` is not found among `available_episodes`. But `available_episodes` probably holds only the episodes of whichever series was last opened, so a refresh wipes almost the whole list. The right question is whether the series still exists. So I'll look the entry up in `available_channels_SeriesStream` by `series_id` against the entry's `Seriesid`. That requires recording the series id when an episode is added to recent watch, so `CheckRecentWatch` must set `Seriesid = currentAvailableSeries.series_id`. I still need to check that `RecentWatchEpisode` has that field and that its type compares directly with `series_id`.

One edge case remains. Entries saved before this change carry no series id, so they will probably be dropped on the next refresh. That is a one-time loss, and better than the current behaviour of losing entries on every refresh. Beyond the login test, worthwhile tests would cover a non-ASCII channel name surviving the refresh, a series without `episode_run_time` keeping its category, a guide programme without a description, and a recent episode still listed after a restart.